Saving a tally rule detail accepts any classification type, even one that the parent tally rule does not allow. Such details are left inconsistent with their rule. The save should be refused with the usual "invalid value" business message, naming the field and the rejected value.

The service can already work out which classification types a rule permits: GetClassificationType takes a TALLY_RULES_ID and returns them. It also reads the TallyClass code details. Nothing compares a TallyRuleDetailEditDTO's CLASSIFICATION_TYPE against that set, though. I'll add a private check that throws a BusinessException when the type is not in the allowed collection. The message will use the SkuManage_000740 resource, formatted with C.R("CLASSIFICATION_TYPE") and the value, as other services use it for invalid field values.

I'm basing the check on the rule's allowed types rather than the whole TallyClass code list, because a type that is valid in general can still be wrong for this particular rule. Null or empty types will fail the Contains test, which is probably what we want. The add and update paths still need to be checked so they call this before saving. A test should show that an allowed type saves and a disallowed one throws with the field name and value in the message.